This UI components file doesn't build cleanly against the reorganised UI code. It imports namespaces and aliases that no longer match where things live, such as a top-level XStyleManager namespace and the XMas configuration settings aliases. Its imports should resolve to the engine's Tomahawk.Runtime.Logic.UI types so the components compile again.

Today the file pulls in XStyleManager as if it were a namespace. It also aliases XMas.XMasConfiguration.GameSettings and VideoSettings as XMS and XVS, and imports Tomahawk.Runtime.Logic.General. The UI types now sit under Tomahawk.Runtime.Logic.UI. Other code reaches style types as nested members, for example XStyleManager.FontColor in the new color track. So XStyleManager is probably a class in Tomahawk.Runtime.Logic.UI, not a namespace, and the old using no longer resolves.

I could qualify every style type as XStyleManager.X at each use. A using static on Tomahawk.Runtime.Logic.UI.XStyleManager is smaller: it keeps the existing unqualified names like FontColor working without touching the bodies. I believe the XMS, XVS aliases and the Logic.General import are unused here, so I drop them. I still need to check that no remaining code refers to XMS or XVS. The other component files probably need the same import fix. The real test is that the project compiles and that labels and buttons still get their fonts and colours.